Across the Unity scripts, component lookups are written as the old untyped call followed by a cast, for example ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))). In the Logo frame animation this form repeats on every sprite swap. It is noisy and hard to read. The same lookups should be written in the ordinary typed style everywhere, with no change in behaviour.

In the Logo coroutine, each step changes Current, waits via WaitForSeconds, and assigns Frame[Current] to the SpriteRenderer. Every assignment fetches the renderer through GetComponent(typeof(SpriteRenderer)) and then casts the result. The generic GetComponent<SpriteRenderer>() returns the same component already typed, so the cast goes away and each line reads plainly. The frame sequence stays exactly as it is: the increments and decrements, the 1 s and 0.05 f waits, the AudioSource Play call, and the later Current += 2.

I could cache the renderer in a field, since it is looked up many times. That would be a separate change, though, and I want this pass to be a pure syntax swap that is easy to check. Other scripts use the same pattern and get the same treatment. Hash, CoinFlick, Swipe, CoinShadow, av and BlackFade do the SpriteRenderer lookup. Bucket also looks up Bucket2 on Child, and Swipe looks up Controls on the object found by name. Bucket and BlackFade spell it as (this as Component).GetComponent(...) as SpriteRenderer, and that form becomes the generic call too. One small difference: the as form gave null on a type mismatch where a cast would throw, and the generic call cannot mismatch. No test exists for this. The check is that the logo frames and sound play the same as before.